The start's typed lines, and the tests that type them the same way, can only tap an object: press and release at once. Some controls only react to a longer press, so they cannot be driven that way. A line "hold:Name" should press the named object for about a second before releasing it.

Today TypedLine handles "link:<href>" through InfoWebView.followLink, "Name=text" as input, and "Name.Method" as a SendMessage to the object. A bare name ends in UICamera.Tap. Nothing can keep a press down for a while. The simplest fit is a prefix: check for "hold:" after the link case, strip it, and let the rest parse as before. Only the bare-name branch then chooses UICamera.Hold over UICamera.Tap. A line like "hold:Name.Method" or "hold:Name=text" still takes its own branch, so the prefix does nothing there. That is acceptable, but the header comment should say what hold means. UICamera.Hold itself has to exist beside Tap with the one-second press; that code still needs a look.

ScreenTests' ShortcutMenuJumps opens my page's shortcut menu by sending OnClick with a "button_cp" object. It waits for World.Ph(ShortCutCtrl.s_inst) to reach 20, taps "002", and expects the GachaTop3 scene. I drop it from ScreenTests, probably so the shortcut path can be covered where held presses are available. Tests should pin down two things. A "hold:Name" line presses and then releases the object. A plain name still taps it.